The EasyGen file sync takes whatever the server sends back, even when the request fails. A 404 or 500 error page can end up written to disk as a report file, or handed to the JSON parser as a file list. Failed HTTP requests should surface as errors instead of being treated as valid content.

Two helpers in the EasyGen storage process call `http.GetAsync(uriPath)` and read the response body right away. One reads it as bytes and writes it with `System.IO.File.WriteAllBytes`. The other, `LoadFileList`, reads it as a string and deserializes it into a `List<string>`. Neither looks at the status code. On a failing request, the first writes the error body as if it were the report and still returns true. The second either throws a confusing JSON exception or, if the error body happens to parse, returns a wrong list.

The smallest fix is to chain `EnsureSuccessStatusCode()` onto each awaited response before `.Content`. That throws `HttpRequestException` for any non-success status, and callers probably already handle exceptions from these calls, though that still needs a look. I could check `IsSuccessStatusCode` and log and return false in the file method, but throwing keeps both paths consistent. A test should serve a non-2xx response and check that the download writes no file and that `LoadFileList` throws instead of parsing the body.